Some fields in the web server's JSON have different names from the properties that hold them. When a response is read, those values are lost and the property stays empty. For example, a shop row's event pop-up setting arrives as "OpenURLWhenShopOpen". Such values should be read under the server's column name. Case-insensitive matching should keep working, and text that is not JSON should still read as nothing.

MiniJsonHelper uses System.Text.Json with PropertyNameCaseInsensitive. So "id" already fills ID, but a property whose JSON name is a different word is never filled. The server's column names are probably recorded on those properties through a Database attribute that carries a ColumnName. I want one central rule that honours that attribute. Putting a JsonPropertyName on every such property would duplicate a name that is already declared. So I'll give the options a DefaultJsonTypeInfoResolver with a modifier. For each property, it reads DatabaseAttribute from the AttributeProvider and renames the property to the column. It skips properties with no provider. The case-insensitive setting should still apply to the renamed names. Deserialize should keep returning null for text that is not JSON of the type.

The test should pin down four things on a ShopInfoResponse. ResultCode comes in as a number and reads as ErrorCode.Success. Lower-case "id" lands in ID. "OpenURLWhenShopOpen" lands in OpenEventPopupWhenShopOpen, which assumes that property carries the column attribute. An HTML busy page reads as null. The test belongs outside the WHOLE_GAME block, so it runs without the rest of the game.